Requests that fail on a timeout, a refused connection or similar network error currently return a response that still holds whatever status and body it had from an earlier call, so callers can mistake a failure for a success. Every transport failure should be reported as an error with no leftover content. Also, a successful sign-in should log only its status, not the whole response.

Today the WebException handler only resets the response when the status is NameResolutionFailure or TrustFailure. Any other status without a server response, such as a timeout or a connect failure, falls through and returns Response unchanged, so the previous StatusCode and Content leak back to the caller. I could list more statuses, but that list never ends. Since ProtocolError is the case where the server actually replied (probably handled by the branch above), I will treat every other status as a transport failure. I will set BadRequest and also clear Content, because the stale body is as misleading as the stale status. The description is assigned and then overwritten with an empty string; I am leaving that as it is. It is worth a look whether a ProtocolError without an attached response still gets a sensible value.

On the auth path, LogRes(Response) writes the whole successful response, which probably carries the token that the client keeps. When the status is OK I will log just the status code, and keep the full log for failures. Tests should check that a timeout yields BadRequest with empty Content even after an earlier successful call. They should also check that a successful auth logs only the status line.